The decimal type converters in eSprawozdania.TypeConverter call ToString() on a value that is already a string before passing it to double.Parse. This redundant call clutters every parse expression. It should be dropped everywhere it appears, and the converters should behave exactly as they do today.

Each converter in this file takes the incoming value and turns it into a string with value.ToString(). It replaces "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, calls ToString() again on the result, and hands that to double.Parse. The output is then formatted with "0.00" (or "0.000000" in the sibling converter), and "," is replaced with ".". String.Replace already returns a string, so the second ToString() returns the same instance and has no effect. Removing it cannot change parsing, culture handling or the catch fallbacks. The same pattern also appears in the sibling converters, including the places that call value.Replace directly on a string parameter, so I am fixing it everywhere together rather than in this file alone.

I am not changing the culture-dependent parsing itself. Switching to an invariant culture would be a real change in behaviour, and that belongs in its own piece of work. A test should pin down that inputs such as "1.5" and "1,5" still produce "1.50". It should also check that null and unparsable input still follow their existing fallback paths.